The cached projector factory can return the wrong projector. It looks up projectors by an int hash of the request rather than by the request itself, so two different requests whose hashes happen to coincide share one cache entry. Asking for 0→397 after 1→0, for example, hands back the 1→0 projector. Callers then transform coordinates with the wrong systems and get no error. The cache should only ever share a projector between requests that are actually equal: the same source, target and grid.

Today `CachedGeoTrfFactory<T>` keeps a `ConcurrentDictionary<int, IGeoTrf>`. Each `CreateProjector` overload builds its key with `GetHash` from the two endpoints and the `Mallas` value. The doc comment already admits the flaw: colliding requests get the same cached projector. The hash probably mixes the from-value times 397 with the to-value by XOR. If so, (1,0) and (0,397) give the same int, and whichever request runs first fills the entry for both. `GetOrAdd` never sees the inputs again, so there is no chance to notice the mismatch.

I could keep the int key and store the inputs next to the projector to check on a hit. That brings back collision handling by hand inside a concurrent dictionary. Keying by the inputs is simpler. A `Tuple<object, object, Mallas>` compares its parts with equality and uses their hashes only for bucketing. Typing the two endpoints as `object` lets all four overloads (int/int, string/string, string/int, int/string) share one dictionary. A boxed SRID and a WKT string never compare equal, so the overloads cannot collide with each other either. WKT is still compared by content, so textually different WKT for the same system still gets separate entries, and I'll keep the comment saying so. After this, `GetHash` may have no callers left; that needs a look before deciding whether to delete it.

The test should reproduce the collision exactly. It needs a stub factory whose projectors only report the pair they were built for. It also needs a public parameterless constructor to satisfy the `new()` constraint. The test asks for (1,0) first, then (0,397), and asserts that the second result reports 0 and 397 rather than the cached 1→0 projector.